Several test classes for the main window set up the same fixture each time: a fresh folder, a new main form shown in the constructor, and disposal afterwards. They also keep private copies of the same picture-loading and colour-matching helpers. Copying this boilerplate into each class is tedious and easy to get slightly wrong. The test classes should share one setup and one set of helpers, while each test still gets its own window and folder.

Right now ToolJobTests and ServiceJobTests each implement IDisposable themselves. Each holds a private readonly `dir` from NewFolder() and a private PhotoRiteMainForm that the constructor shows and Dispose disposes. FileJobTests, MainWindowEditTests, ViewJobTests and EditJobTests repeat the same block word for word. ToolJobTests, InfoDialogTests and BatchDialogTests also each keep private shared copies of Load, which reads a bitmap through a MemoryStream so the file isn't held open, and IsColour, which allows each channel to differ by less than 60. I'll put an abstract MainWindowFixture base class beside the TestSupport module and have these classes inherit it. I'm choosing inheritance over a composed fixture object because every test already refers to `form` and `dir` directly, so the test bodies can stay as they are.

`dir` will be Protected. `form` has to be Friend, because PhotoRiteMainForm is probably not public and a public class can't expose it as Protected. Load and IsColour will move into TestSupport as public module functions, which the tests reach without qualification. Each class's private copy has to be removed, or the class's own copy would shadow the shared one. xUnit still builds a new instance for each test and calls Dispose on it, so isolation between tests stays the same. The existing tests cover this refactor, and they should pass without any change to their bodies.